The comment above the script opcode constants only points readers to an external contracts document. It should instead say briefly, right there, what a script looks like and how the TC_ codes differ from the SC_ ones. That way someone reading the opcodes can understand them without going to another file.

The opcode block declares the SC_ constants (SC_TALK = 0 through the SC_GAME_* codes and beyond), and probably TC_ constants further down. Its only explanation is "(CONTRACTS.md)", which tells a reader nothing about the shape of the data these numbers index into. From the surrounding naming, a script is a sequence of commands separated by semicolons, each an opcode followed by comma-separated arguments. EventData.ParseScript is what splits them. The TC_ values act as terms or conditions rather than actions. I still need to check ParseScript to confirm the exact separators before I write them into the comment.

I'm keeping this to a one-line comment rather than documenting every opcode inline. The names are mostly self-describing, and a per-opcode table would drift out of date. Naming the parser gives readers a concrete place to follow. Nothing else in this file changes behaviour, so there is nothing to test. The external document may need a matching touch elsewhere.